After a row of twelve balls is cleared, the later rows stop lining up with their rule entries, so the wrong rule gets applied to the rows that remain. Clearing a row should drop that row's rule entry too, so every row keeps its own rule.

In the coroutine that clears the front row, the loop runs twelve times. Each pass hides the ball at the head of mBallsQue, turns off its frame, moves it back into mAllBalls and removes it from the queue. After that it restarts TCreateBall. Nothing touches mdata_rule_num, and the comment there admits the entry is left behind. mdata_rule_num probably holds one entry per row, indexed from the front like mBallsQue. If so, every cleared row leaves a stale head entry, and each later row reads the entry of the row before it.

The fix is to remove entry 0 from mdata_rule_num right after the twelve balls are recycled and before TCreateBall starts. That way the new row's entry, wherever TCreateBall appends it, lines up with its balls. I'll also reword the comment. One thing still needs a look: that mdata_rule_num always has an entry when this runs, since RemoveAt(0) on an empty list throws. A test should clear several rows in a row and check that each remaining row still gets its own rule.